The dish-cooked achievements don't register a player's first dish. If someone cooks exactly one pizza, omelette, breakfast, toast, fried egg, egg soup or boiled egg, that count never reaches the achievement list. Progress only shows up from the second dish onward. Every non-zero count for each dish type should be reported, so achievements can unlock at one dish and progress stays accurate.

Right now `updateDishesCookedAchievement` checks each counter (`pizzaCooked`, `omeletteCooked`, `breakfastCooked`, `toastCooked`, `friedEggCooked`, `eggSoupCooked`, `boiledEggCooked`) with `> 1` before calling `jsonAchievementComponent.updateAchievementList`. A count of exactly one is skipped. That looks like an off-by-one: the guard seems meant to skip dishes that were never cooked, not dishes cooked once. Changing each condition to `> 0` keeps the call from happening for untouched counters while still reporting the first cook.

I could drop the guards entirely and always push the count. But a zero count would then reach `updateAchievementList`, and I haven't checked how that method handles zero. It might overwrite stored progress or create empty entries, so keeping a positive-count guard is the lower-risk fix. I also need to check whether these counters could ever go negative. The guard still excludes that case either way. There may be a similar `> 1` pattern elsewhere in this class or in related collectors, so those are worth a look too. A test should cook one of each dish type and assert that `updateAchievementList` receives the right type string with count 1. It should also assert that a type cooked zero times produces no call.